The Tabs control on the jQueryUI test page renders its client-side initialization with only part of its options. The full option set (cache:false, selected:1) should be emitted on the first request, and it should be emitted identically on postback. The current test only checks for the "$('#Tabs').tabs(" prefix, so this regression goes unnoticed. The test should catch it.

Today the shared base control in the Syncfusion Web.UI WebControls namespace calls InitProps from OnInit, and only when Page.IsPostBack is false. The comment says that on postback the values come back from view state. That depends on page lifecycle timing, which is fragile. Defaults applied in OnInit can be treated differently from defaults set at construction, and the postback path depends on view state restoring every property. That is probably why the Tabs options don't render reliably, even though accordion output already matches after postback. I want to move InitProps into the constructor, so defaults exist before any markup or view state is applied and are the same on first load and on postback. OnInit then just calls the base. I still need to check that properties declared in markup or restored from view state correctly override the constructor defaults.

The test should pin the exact Tabs output, "$('#Tabs').tabs({cache:false,selected:1});", on the initial GET. It should also assert the same string in the PostBack response, next to the existing accordion assertion, so any difference between first render and postback fails.